Leaving a combat area should take the player back to the solar map. Right now, after Leave, the game only reaches the "SAVING GAME STATE" load screen and never gets past it. The area's save wants objects this scene does not hold, so the solar map never comes back. The round trip should finish with the map loaded, the player's ship parked in the solar fleet, and the player still its captain.

The current test stops at the load screen and asserts "SAVING GAME STATE". Its comment says the load waits on the area's save, because SaveGeneralPlayerInfo wants objects the scene doesn't hold yet. Several things probably get in the way. PlayerManager, DialogManagerGC and DataBaseManager are plain scene objects that don't survive the load into the area. LoadAllSceneLoaded only rebuilds filename when SteamUserName is non-empty. The ship save reads "parent" off the object itself rather than off its transform. I'll put PlayerManager and DialogManagerGC under GameControl, mark DataBaseManager DontDestroyMeOnLoad, always build the session filename, and read the parent through the transform.

Lowering the expectation further would hide the gap, so the test should push through. After Leave it plays 600 frames instead of 60, then checks in Back that the loaded level is "Solar System". It also checks that "Leaf on the Wind" is a child of SolarPlayerFleet, and that PlayerHandler.PlayerShip on PlayerManager is that same transform. The last check matters because an area's entry restarts PlayerHandler's Start, which could rebind or lose the captain's ship.